On the promotion plan list page, opening a plan (from the plan number link, the copy action or the extend action) does nothing in current browsers, because they no longer provide a modal dialog window. The guide never appears, and the list is not refreshed afterwards. Users also cannot pick a row as the target for copy, delete, approve, terminate or extend. The guide should open in an in-page layer of the same size and title. The list should refresh when that layer closes. Clicking a row should select that plan for the toolbar actions.

Today this page builds its guide-opening script in three places. One is the RowDataBound handler for gvSheetQuery, where the plan number cell gets an operType=3 link. One is the copy path with operType=2, and one is the extend path with operType=4. Each calls window.showModalDialog with the URL, the window object and a feature string that sets dialogHeight, dialogWidth and title=促销方案维护. The same statement then calls document.getElementById('btnQuery').click(). That order only works because showModalDialog blocks: the query runs after the user closes the guide. In a browser without that function, the call throws. The guide never opens and the refresh never runs.

I will route all three through _openLayer. It takes the same URL and feature string, and also a callback that runs when the layer closes. The refresh click moves into that callback. That keeps the old "requery after the guide is done" behaviour without depending on blocking. I drop the window argument, because a layer has no use for a dialogArguments-style opener. Before relying on _openLayer I still need to check that it is available on this page, probably through the master page or a shared script. I also need to check that it reads dialogHeight and dialogWidth out of the feature string, so the 950 by 540 and 950 by 480 sizes carry over. Rewriting each call into some other popup form, such as window.open with a polling loop, would repeat logic in three places. It would also not give a clean close event.

The second part of the problem is row selection. Copy, delete, approve, terminate and extend all read ctl00_hidSheet_No on the server. The copy and extend paths read it through this.ctl00_hidSheet_No.Text. Nothing on the row sets that field, so the toolbar actions have no reliable target. I will add an onclick attribute to each data row. It writes that row's plan_no into the element with id ctl00_hidSheet_No. The value goes through HttpUtility.JavaScriptStringEncode, so a quote or backslash in a plan number cannot break the script. The client id is hard-coded. I should confirm that the rendered id really is ctl00_hidSheet_No and not a content-placeholder-prefixed one.

There are some edge cases. The plan number link sits inside the row, so clicking it also fires the row's onclick. That is fine, since it selects the same plan it opens. The three scripts handle plan_no differently: the copy path strips "-" and the row link escapes "%" in menuId. I leave those as they are. iTop and iLeft are still computed and unused. They do no harm, so I leave them too. Because the refresh now runs from a callback, btnQuery must still exist when the layer closes. A partial postback that replaces the grid region should not remove it. That still needs a look.

The guide itself changes alongside this. PromotionGuide now checks the plan's range radio when it loads. PromotionSelectItem drops retired items from its search results. The list page's side is only the opening, refreshing and selection.

A test should check four things. Clicking a plan number opens the guide with operType=3 and that plan_no. The list only requeries after the layer closes, not right away. Copy and extend open the guide with operType=2 and operType=4 for the row last clicked. Clicking a row whose plan_no contains a quote sets ctl00_hidSheet_No to exactly that value without a script error.